Picking the "5" Plus option charges 100 coins but then jumps to stage 41 instead of stage 5. The 15 and 30 options already start their own stage. The "5" option should start stage 5 too, so players get the stage they paid for.

Right now, the case 5 branch of OnClickPlus in ButtonController checks for 100 coins. It deducts them, sends updateData, and then calls _OnPressPlay(41). The comment above the switch even calls this out as the odd one: the 15 and 30 options start the stage with their own number. The fix is to call _OnPressPlay(stage) so all three options act the same way. I'm not adding a special mapping for this. The comment also needs rewording to say that the 5, 15 and 30 options charge 100, 250 and 750 coins and start their own stage. The branch where coins are short stays as it is: timeScale goes to 0 and LackCoin is shown.

In the opening test, the stage 15 click costs 250 with only 200 coins, so LackCoin pauses the game. The 100-coin option then loads 04_game. The assertion has to change from currStage=41 to currStage=5. It should include the trailing newline, because a plain substring check for "currStage=5" would also match a longer number such as 50. The test comment needs the same wording fix.